The nested closure type `__c__DisplayClass121_0` inside `Monster120602NormalActionGroup` has `radius`, `scale` and `type` properties, but nothing in it resolves the native class or its fields. Reading or writing those properties has no valid field handle to use. Wrapping an existing native instance of the closure also needs a pointer-based constructor. The type should be usable from managed code the same way the sibling display classes are.

Right now `__c__DisplayClass121_0` exposes unsafe `radius`, `scale` and `type` properties. They are probably built on per-field native handles, and nothing in this class declares or fills those handles. The class also lacks an `IntPtr` constructor, so no existing il2cpp object can be wrapped in it. The sibling closures (`__c__DisplayClass115_0`, `__c__DisplayClass120_1`) are getting the same treatment. I'll follow their pattern rather than inventing a lazy lookup inside each accessor, so every display class initializes the same way.

I'll add three private static readonly `IntPtr` handles, one per field. A static constructor will resolve the nested type as "<>c__DisplayClass121_0" through the outer class's `Il2CppClassPointerStore` pointer, run `il2cpp_runtime_class_init`, and then look up "radius", "scale" and "type" by name. The field names must match the native names exactly. The nested-type lookup also depends on the outer class pointer already being set when the static constructor runs, and that is worth checking. The constructor I add just passes the pointer to the base. Unlike 115_0 and 120_1, I'm adding no method handle for `.ctor`. I still need to check whether anything in this class expects one. A good test wraps a native instance, then round-trips each property and confirms the value lands at the right native field.